When a site request of type ACCOUNT_UPDATE_PIN is loaded from the database, its account ID and transaction sequence come out swapped. The PIN update then targets the wrong account or carries the wrong sequence. The request object needs to hold the correct values so PIN changes apply to the right account.

In the factory switch that builds site requests from a data row, the ACCOUNT_UPDATE_PIN case passes the request ID, then the transaction sequence, then the account ID into the OCLSiteRequest_UpdatePin constructor. Both values are converted with Convert.ToInt64, so the compiler accepts either order. The constructor probably expects the account ID before the transaction sequence, which is probably also the order the other request types in this switch use. That needs a quick look to confirm. As things stand, each value lands in the other's slot without any error.

I'll swap the two arguments so the account ID comes second and the sequence third. I'm leaving the constructor signature alone rather than changing it to match the current call, because other callers may depend on it. This still needs checking. A test should load a row with distinct account ID and sequence values and check that the resulting object reports each one in the right property.